A walk-forward run needs a single headline summary for each stored backtest: total return, max drawdown and trade count. Win rate and profit factor should appear only when trade ratios are requested. Where the header counts trades separately, that count should override the stored one. Today each caller would have to build this summary by hand, and the results could drift apart.

Today the summaries class only stitches per-window returns into a compounded percentage. It can return null when there is no summary or when the result is not finite. There is nothing that turns a stored BacktestResultResponse into a WalkForwardBacktestSummary, so the other walk-forward pieces that are changing now, the data-preparation request and the window validation, probably have callers that would each do this mapping themselves. I want one static mapper beside the stitching logic. It takes the result, a flag for trade ratios, and an optional trade count.

It should throw on a null result. It copies TotalReturnPct and MaxDrawdownPct straight across. It uses the supplied totalTrades when one is given and falls back to result.TotalTrades otherwise. WinRate and ProfitFactor are cast to double when the flag is set and left null when it is not. Tests should cover three things: the flag being off gives null ratios, an explicit count of zero still wins over the stored count, and a null result throws.